In the rolling bearing dialog, choosing a connected part on the outer-ring side does nothing: the selected shaft step or wheel hub is not recorded and the bearing's connection data is not refreshed. The inner side has its own problem: when the inner ring is linked to a wheel, picking a hub writes the result into the outer ring's link, read through the outer ring's shaft reference, instead of updating the inner ring. Both sides should work the same way for shafts and wheels, so the bearing follows whichever part the user picks.

Today OnConnectedPluginPartChanged only reacts when the PluginPartSelect reports the inner binding side. It copies the selected index into PluginEntityLinkedToInnerRing, returns early on -1, and then branches on what the inner ring is connected to. The wheel branch, though, reads everything from PluginEntityLinkedToOuterRing. It passes that ring's ShaftParent and SelectedIndex to WheelDialogHandler.GetWheelHubIdByIndex, stores the hub id in the outer ring's SelectedId, and calls SetSelectedId on the outer ring's WheelParent. So an inner-ring wheel selection leaves the inner ring's SelectedId stale, pushes an unrelated id onto the outer wheel, and asks for a hub id using a shaft reference where a wheel reference is plainly meant. The outer side has no branch at all, so the doc comment's "only inner-side" is accurate but the behaviour is a gap, not a design choice.

First I fix the inner wheel branch. It should call GetWheelHubIdByIndex with PluginEntityLinkedToInnerRing.WheelParent and the inner SelectedIndex, keep the trailing 0 argument as it is, store the result in the inner SelectedId, and call SetSelectedId on the inner WheelParent. It then calls pluginPartSelect.UpdateData and RollingBearingGenerator.UpdateWheelConnectionData, the same follow-up calls the inner shaft path already makes with UpdateShaftConnectionData.

Then I add an else-if for RollingBearingBindingSide.Outer that mirrors the inner block against PluginEntityLinkedToOuterRing. It sets SelectedIndex from the selector and returns on -1 before any id lookup. For a Shaft connection it uses GetShaftStepIdByIndex, ShaftParent.SetSelectedId, UpdateData and UpdateShaftConnectionData. For a Wheel connection it uses GetWheelHubIdByIndex on the outer WheelParent. The existing outer-ring wheel statements already do the SetSelectedId on the outer WheelParent, so I can keep them as the tail of the new outer wheel case. I could factor both sides into one helper that takes the ring link object, which would cut the duplication. But the inner block is written inline, and a mirrored branch keeps the fix easy to check against it, so I stay with the existing style. I also update the summary to say both sides are handled.

Edge cases: an index of -1 on either side must still skip the lookup and the generator update. A connection type that is neither Shaft nor Wheel falls through without doing anything on both sides, as the inner side does now. The early return sits inside each side's branch, so a -1 on one side cannot touch the other ring's state. I should check whether the generator update methods read both rings from Input. If they do, refreshing after an outer change is correct. If they only look at the inner ring, they need a look too.

Tests should cover these cases. With the outer ring linked to a shaft, picking a step sets the outer SelectedId and the shaft parent's selection, and leaves the inner ring alone. The same holds for a wheel hub on the outer side. With the inner ring linked to a wheel, a selection changes only the inner ring's SelectedId and WheelParent, and the outer ring stays as it was. An index of -1 on either side changes nothing beyond the index.